The three email tests each begin the same way: they send one memo from 1 to 2 with the text "Email this text" and email "dest@localhost", then reload. Those lines are written out again in every test. That makes the tests harder to read and easy to let drift apart when the setup changes. The tests should share one named starting state that reads as what it is, and they should keep behaving exactly as they do now.

SmtpSendsTheMemoWithLetterheadAndACopyAndCancelSendsNothing, UnreachableServerShowsTheErrorAndTheDialogComesBackWithTheText and OutlookReceivesTheLetterheadAndTheMemoText all open their Run block the same way. Each calls Send(1, 2, "Email this text", email:="dest@localhost") and then Reload(). After that, each diverges: they set pinSetup0.port0 to "825" or "826", or set useOutlook0, before clicking Main.emailbut. I'll lift the shared pair into a private helper beside Received and call it first in each Run block. The per-test settings and the click stay where they are.

I considered a constructor or fixture setup, but I'm not taking that route. The setup has to run inside Run, and other tests in this class may not want a memo sent. An explicit call keeps the ordering visible. The helper is parameterless on purpose, because all three callers use identical arguments. If a test later needs a different text or address, it can call Send directly.

Alongside this, utilform switches its buttons from Close to Hide and sets a DialogResult when it is hidden modally. That probably affects how the email button's flow returns, but it doesn't change what these tests assert. The tests should still pin down what they already check: the SMTP copy-and-cancel behaviour, the unreachable-server retry keeping the typed text, and the Outlook outbox contents.